While a measurement-window page is polling the device, a single failed poll or a response that cannot be decoded ends the whole background polling loop. The exception leaves the loop and live measurement updates stop for the rest of the session. A bad cycle should be recorded and skipped so that polling continues on the next interval. The same fix is needed on every page that polls measurement windows this way.

Inside the worker loop, each cycle reports the readMeasurementWindows step and calls objCommunication.DataPoll with MesswertFensterRequest. If LastResult differs from i.Result, it decodes the reply through CheckMeasurementResult with FLEXzuordnung, attaches objEOLconfiguration when one is present, and reports the args with progress code 10. Then it sleeps before the next poll. Nothing catches an exception thrown by DataPoll, by the decoding step, or by dereferencing the result. So one transient communication error or one malformed window probably escapes to the BackgroundWorker and stops all further updates.

I'll wrap the poll, the change check, the decoding and the ReportProgress call together in a try block. The catch hands the exception to Logger.Log. The step report before the block and the frame-rate sleep after it stay outside, so the loop keeps its cadence even on a failed cycle. I won't put the try around the whole loop, because that would still end polling after the first error.

When an exception is thrown after LastResult has already been updated, the next identical reply is not re-decoded. That matches the existing only-on-change rule. The sibling pages (the KWP1 and other UDS variants) need the same wrapping. A test should make DataPoll or CheckMeasurementResult throw once and check three things: the exception is logged, the loop runs another cycle, and a later changed reply is still reported with code 10.